This form still relies on the old test-type and compensation values. It checks for GT26 when deciding whether to pass "PHAS" to the limit control, and its measurement dialogue offers User and Load compensation. These should follow the reworked enumerations: the PHAS test type should get the "PHAS" limit option, and measuring should offer load compensation only.

Right now the setup code passes "PHAS" to `limitMinMax2OptionLimitUserControl.Initialize_ILimit` only when `_testType == EnumTestType.GT26`. The comment says every other type gets an empty string. On the measure path, `MeasureService.GT15` builds the command and `EnmCompensationType` is set to `User` and `Load`. The test-type and compensation enumerations are being reworked across the forms. Sibling forms now use names such as `LVOC` and `VOC`, so GT26, `User` and `Load` no longer describe what this form should do. The check that picks the "PHAS" limit option belongs on the PHAS test type itself, and this measurement has only one valid compensation, load compensation.

I'm updating the condition and its comment to `EnumTestType.PHAS`, and replacing the list with a single `EnumCompensationType.LoadCompensation`. I'm not adding any mapping layer that would translate old names to new ones. The branch that passes an empty string to every other type stays as it is. I still need to check the rest of the project for leftover uses of `GT26`, `User` or `Load`. A test should pin down three things: a PHAS test passes "PHAS", other types pass an empty string, and the measurement dialogue receives exactly `LoadCompensation`.